The creature radar goes blank or throws in ordinary situations. When none of the NPCs found at Start are left, nothing at all is drawn, not even spawned bots or tracked transforms. One destroyed creature hides everything after it. Tracking more objects than there are marker images throws every frame. Hidden creatures still get markers. The radar should keep drawing whatever it can and never error.

Right now Update gathers BotController's active NPCs, then checks questNPCes. If that list is null or empty it returns on the spot, so the bot loop and the AddedNpc loop never run and the radar stays blank. Inside the bot loop, a null entry also returns instead of skipping, so one destroyed shark removes every marker after it, green ones included. Nothing stops j, which starts at 2, from running past botColor.Length. With enough bots or AddToRadar targets that is an index error each frame. Inactive NPCs are also still placed, so a disabled creature can draw over a real marker at the same spot.

I'll turn the questNPCes check into a guard around the RemoveAll and AddRange, so an empty list simply adds nothing. In the bot loop I'll skip null or inactive entries with continue. In both loops I'll break once j reaches botColor.Length. A limit on the length is better than growing the marker pool here: whatever finds no marker left is just not shown. I'll say that in the header comment. A test should add many AddToRadar targets, destroy the world NPCs and one bot, and move an inactive seal onto a tracked tuna. It should then check that no exceptions are raised and that the tuna's marker stays green.